The static item array in the Items class is named Items1, and its save copy is _items1. Callers end up writing Items.Items1[...], which reads badly and says nothing about what the array holds. The same naming problem exists in States with States1. Both should get clear, matching names so that scripts, player code and tests read naturally.

Items holds a public int[100] called Items1. Its comments map indices to things like the flashlight at 0 and the pistol at 4. ResetToDefault zeroes the array, one routine copies it into the private _items1 for saving, and another copies it back. The "1" suffix carries no meaning, and the class name already says these are items. So I'll rename the public array to Values and the backup to _savedValues. That way the call site reads Items.Values[4] and the field says what it is for. States has the same shape (States1 and _states1), so I'll give it the same names to keep the two classes parallel.

This is a pure rename with no change in behaviour. The reset, save and restore loops still run over 100 entries. Every reference has to move along with it: the Cara commands and conditions, the player's pistol check and flashlight code, and the tests that set or assert on these arrays. The existing tests probably cover it already, as long as they compile and pass against the new names.